In the legacy library build, GetStoriesToDownload loses stories whenever a story container has a next page. It fetches the page at NextUrl but drops the container's own stories, so downloads come back incomplete. The container's stories should be kept, followed by the next page's stories.

For each trimmed container, GetStoriesToDownload builds a task. When c.Paging.NextUrl is null, the task returns the container unchanged. When it is not null, the task returns only the result of _repoProvider.GetAllStoriesByUrl for NextUrl. That second branch is the bug: the stories already held in c are discarded and only the next page survives. The comment above the code describes this dropping as if it were intended, so I am updating it as well. The fix is to return c first and then the fetched page, so order is kept: the container's own stories come before the next page's. The null-NextUrl branch stays as it is.

This only fetches one following page, not every page. The comment on the #if line says the LibraryService.Operations.cs version follows every next page. I am not adding pagination loops here; this change only fixes the lost first page. The lines after the concurrent ToArrayAsync probably flatten the containers into stories. I still need to check that they handle two entries per task without deduplicating in a way that would hide duplicates. A test should give a container with its own stories and a NextUrl, mock GetAllStoriesByUrl, and check that the result is the container's stories followed by the next page's stories, in that order. It should also check that a container with no NextUrl is returned unchanged.